When a connection's machinings are rebuilt for several members, each fit-object machining on a later member gets its owner id from the first member's data instead of its own. Every member's machinings should resolve their owner from that member's data, so that rebuilt machinings are attributed to the correct part.

Inside the loop over members, each profile is taken from b.Get(j). For every RbcsFitObjMachining it carries, the code reads the RBCS_BENTLINE_A_DEFINE attribute from this.pData and takes RBCS_FITOBJ_P_OWNER from it. The existing comment says outright that pData still holds the first member's data, loaded earlier and never refreshed inside this loop. So for every member after the first, the owner id comes from the wrong part. The fix is to point the editor at the current member with SteelEditor.SetId(profile.IDPart) and reload this.pData through GetData() at the start of each member's iteration. That goes before the null check on Machinings, which keeps the reload simple, at the cost of one extra fetch for members that have no machinings. I considered reading the owner from machining k instead, but the design reads it from the member's data, so I'm keeping that.

The stale comment has to be rewritten so it no longer describes pData as the first member's data. pData is a field, so whatever runs after this loop now sees the last member's data rather than the first's. Any later use of it needs a look. A test should build a connection with at least two members that have different owners and check that each rebuilt fit-object machining gets its own member's owner id.